In the calendar appointment renderer, text and icon colour is picked from the appointment's category colour, even when the item is actually painted in a different background colour. On those items the text can be unreadable. The white or gray theme should follow the colour the item is really drawn with.

The renderer sets IsWhiteThemeEnabled when the luminance of _appointment.CategoryObject.Color is below 210. From that flag it sets ForegroundColor to white or EvmeVioStyle.Gray_90, and the icon variants follow the same flag. The problem is that the item is not always painted in its category colour. BackgroundColor can probably differ, for example for online bookings or other states handled elsewhere in the renderer. In those cases the contrast decision is made against a colour the user never sees. The fix is to measure the luminance of BackgroundColor itself, using the same 210 threshold, and to update the comment to say so.

I need to confirm that BackgroundColor is already assigned before this point in the render path. If it is still unset or left over from the previous item, the theme will be wrong. I also need to check that it is never null or transparent. A test should render an item whose background differs from its category colour, say a dark background with a light category, and check that the text comes out white. It should also check the reverse case.